Probing a single address only tells the caller whether a receiver answered there. The record passed in stays as typed, with just the address. Callers who type an address need the receiver's name, version, features, attributes, device type and port filled into that record, so they can check things like its version right away.

Right now ProbeBelonging turns the managed record into a param dict and hands it to BelongingsManager_Probe. It then releases the dict and returns only the bool. Anything the engine writes into that dict is thrown away. A record that only has m_Address set comes back with that one field, so IsVersionLessThan and similar checks on it mean nothing. The engine probably fills the dict in place when the probe succeeds. So once the result is true, and before the release, I can convert the dict back with WrapperUtil.ConvertParamDict and copy the fields onto Record. Those fields are m_Name, m_DisplayVersionNumber, m_Version, m_SupportedFeatures, m_Attr, m_DeviceType and m_Port, with casts matching the types the engine reports. I copy onto the caller's object rather than returning a new record, because the signature and the observer reports stay unchanged.

On a failed probe I leave the record alone, since the dict may hold nothing useful then. The casts assume every key is present after success. I still need to check that the engine always sets all seven, or a missing key will throw. The test should build a record holding only an address, probe it, and assert the name and version come back. It should also assert that an address with no receiver returns false.